This file still imports the chat, empire, guild and user controller namespaces, plus the common and guild model namespaces, though it uses none of them. With guild and related features being reworked elsewhere, those imports are dead weight and may stop compiling. The file should import only what it uses.

Near the top, the file pulls in Controller.Chat, Controller.Empire, Controller.Guild, Controller.User, Model.Common and Model.Guild alongside the imports it needs: Config, Package, HUD, Framework.Dialog, TopMsg, Util, Language and Net. The sibling file with the same header, and the login-related file, are getting the same cleanup while guild-style dialogs move into a Society-based part of DialogSystem. If any of those namespaces end up with no types, a using for them becomes a compile error. Keeping empty placeholder namespaces alive just to satisfy stale imports would hide the reorganisation, so I drop the imports instead.

The risk in deleting a using is not a type name. It is an extension method or an ambiguous short name that quietly resolved through one of these namespaces. I need to check the body for calls that only bind because of them, and for names that could now point at a different type. The check is simple: the project builds with no new errors and no changed overload picks, and nothing at runtime changes, since only imports change.